The auto-updater's signature check accepts a file whenever its Authenticode certificate has a valid chain, even if the file's bytes were changed after signing. It should also confirm that the signature matches the file's contents before an update is treated as verified.

Today VerifyFileSignature pulls the certificate out of the file with X509Certificate.CreateFromSignedFile and returns whether an X509Chain builds for it. That only looks at the certificate embedded in the signature block, so it never confirms the signature covers the file's actual bytes. FileVerification in CalneVio.Services.Native is gaining a HasValidSignature helper that asks WinVerifyTrust to validate the whole Authenticode signature. I will reuse it here rather than write a second copy of the interop.

I keep the chain build and combine it with the new call using &&, so the WinVerifyTrust call is skipped when the chain already fails. An unsigned file should still throw CryptographicException from CreateFromSignedFile and fall into the existing catch. I also need to confirm this project can reference CalneVio.Services.Native. A test should check that a correctly signed file passes, and that the same file with one byte altered after signing fails.